The weekday grid navigation in CalendarController moves up and down using a hard-coded 4 for the number of days per row. The row width should come from the calendar page's own definition. That way the layout and the navigation cannot drift apart if the row width changes.

Today, in the UIArea.Weekdays case, moving up subtracts 4 from _selectedDay when its index is above 3. Moving down adds 4 when the index is below 3. If that target day has no entry in _dayUIs, and _dayUIs.Count is greater than 4, the selection jumps to the last day. The literal 4 is the row width of the weekday grid, but nothing ties it to the page layout. Other magic numbers in the project are being replaced with named values, for example the 0.7 coverage threshold and the starting grade score. I plan to use a row-width constant on CalendarPage for all three uses of 4.

I am leaving the comparisons against 3 alone. They are row-boundary checks, not the stride itself. They probably also depend on the row width and still need a look, but changing them would alter behaviour.

A test should pin down that up and down still step by one row. It should also check that moving down with a short second row still falls back to the last day.